In the amber object pool manager, the method that builds a new pooled amber object names its local variable `obj`. That generic name makes the pooling code harder to read next to the other object types the manager handles. Give the variable a descriptive name, and leave behavior exactly as it is.

Right now CreateAbmerObject instantiates amberObjectPrefab under AmberObjectsParent and calls Init on it. It then assigns a CoinShowedAction that deactivates the object once its show finishes, deactivates the object, adds it to poolAmberObjects and returns it. All of that goes through a local called `obj`. The name says nothing about which pooled thing it is, in a manager that also deals with eggs and possibly other pools. I'm renaming it to `amberObject` throughout the method. The lambda already uses its own parameter `value`, so the rename doesn't touch the closure and nothing is captured differently.

The method name itself has a typo ("Abmer"). I'm leaving it alone because renaming it would mean updating callers I'd need to look at first, and that is a separate change. This is a pure local rename, so no other code needs updating and behavior can't change. The existing pool tests, if there are any, should still show a new amber object coming back inactive, parented under AmberObjectsParent, and present in poolAmberObjects.